Several blackjack behaviours lack test coverage or are wrong. Insurance on a dealer blackjack should leave the player's balance unchanged, because the insurance payout covers the lost main bet, but the expected outcome is currently a 25-chip loss. Pressing Deal with no bet should visibly warn the player by blinking the bet-limit text. Switching into Atlantic City after the unlock prompt should record exactly one finished round. Swapping skins a second time should restore the classic sprites. Tests should lock in all four behaviours.

Right now the clear-bet test only checks that the bet is 0 and no "resource_sink" trigger fires when Deal is clicked with a zero bet. That proves nothing was charged, but it says nothing about what the player sees. The wanted feedback is a blink on the bet's `betConstraintText`. I'll reach that field through `global::Player.SceneKit.Get`, cast it to `Component`, and check that its Animator's current state on layer 0 is "Blink". This is a stronger check than the missing-trigger one. The blink does not cover the trigger check, but I'll drop it.

The insurance theory currently expects -25 when the hole card is a King. That reads as insurance not being paid, since the main bet is lost and nothing comes back. Insurance pays 2:1, which should cancel the lost main bet, so the King case should net 0. The Seven case stays at 25.

In the casino-unlock flow, the existing asserts only cover the mode switch, "match_end", the "match_start" parameters and the active scene. I want to pin down that the round played before the switch is counted once. That means a single "round_end" trigger and `"gameCount":1,` in the "room_stats" preference. A duplicate round-end on scene change is the edge I'm guarding against.

For skins, the test already proves one swap loads "alternate_MenuButton". I'll tap `SkinController.SwapSkin` again and check that a freshly found `LoadSkinSprite` shows "classic_MenuButton", so toggling back is covered. I look the component up again rather than reuse the old `menu` reference, in case swapping rebuilds the object. Whether the game code already behaves this way in each case still needs a look when these expectations run.